On the member pre-registration screen, the registration code field has its label and hint swapped: the hint text appears where the label belongs, and the label text appears as the hint. Also, the register command stays enabled while the screen is busy, so a user can trigger registration again mid-operation. Labels should show correctly, and registering should be unavailable while the view model is busy.

When the pre-registration view model loads its settings, RegistrationCodeHint is filled from GetFieldLabel and RegistrationCodeLabel from GetFieldHint for MemberPreRegistrationCode. Every other field around them (Pin, ConfirmPin, MobileNumber) pairs Label with GetFieldLabel and Hint with GetFieldHint, so this is simply crossed wiring. I swap the two calls and make no other change to how fields are read.

CanExecuteRegisterCommand starts from whether Pin is non-empty, then clears the flag if ConfirmPin is empty, and so on. It never looks at IsBusy. The login and invite view models get the same treatment in this pass, where the can-execute check begins with !IsBusy. I follow that here by making the starting value depend on !IsBusy && a non-empty Pin. The later checks can still only turn it false, so the busy condition holds. For this to affect the button in practice, something must re-evaluate can-execute when IsBusy changes. That probably needs a look, since the flag is only recomputed when this method is called. A test should check that registration is refused while IsBusy is true even with valid PINs, that it is allowed once IsBusy is false, and that after init the registration code label and hint carry the configured label and hint respectively.